The rug grant and recovery policy calls use argument labels that do not describe what the manager is actually checking, such as local player or event state. Those labels should name the real rug conditions so the decisions read correctly and match the policy's own parameters.

Right now the manager calls EnchantedGroveRugPolicy.ShouldGrant with isLocalPlayer: true, eventUp: false and hasInventorySpace. It calls ShouldRecover with isRugAvailable, hasWarrant: true and hasExistingRug: false. The grant labels describe player and event state, but what the manager is really asking is whether the rug is available, whether it was already granted, and whether the inventory can take it. I am renaming the policy's parameters to say that, and named arguments bind by name. So every call site has to switch to rugAvailable, alreadyGranted and inventoryCanAccept for the grant, and rugAvailable, grantRecorded and ownedRugExists for recovery, or the build fails.

I am keeping the values as they are: true and false literals, the couldInventoryAcceptThisItem result, and the IsRugAvailable() call. Under the new names, ShouldGrant now reads as "rug available, not already granted". I still need to check in the policy body that true and false mean exactly that. Similar relabelling runs through the animal and slime call sites, though the animal relocation check also gains a targetCapacity argument alongside targetResidents. Any test or other caller that uses the old names needs the same update. A test should fix the grant and recovery truth tables under the new parameter names.